The score-update logic in RankData is hard to read. The Type 2 and Type 3 branches hold their intermediate values in locals named num, num2 through num6, so a reader cannot tell the new target score from the new shown score without tracing every expression. Some of these values exist only to be floored on the next line. I want both branches to read clearly at a glance, with names that say what each value is, and I want them to behave exactly as they do now. This matters because the fake leaderboard's pacing gets tuned, and unclear code invites mistakes.

Right now the Type 2 and Type 3 rivals follow the same steps. The integer quotient of timeVal and SAVE_RANK_INTERVAL is cast to float and compared with ChangeCount. If it is greater, the code draws a random factor from the branch's rate range (RankRate21/22 or RankRate31/32) and multiplies it by sc. It stores that product in a float local, floors it into an int local, and raises TargetVal to the max of the old and new values. ChangeCount then takes the new quotient. Next the branch works out an interpolated current value. It starts from RankSourceRate1 or RankSourceRate2 times sc, moves toward TargetVal by a time fraction capped at RankTimeRate, floors the result, and adds Random.Range(0, 1000). That is 0 to 999, since the int overload excludes the upper bound. CurVal becomes the max of itself and that sum, so the shown score never drops.

There is no bug. The only problem is naming. num, num2, num3, num4, num5 and num6 say nothing. The float local in each branch is used only once, to be floored on the next line. I plan to fold the random draw and the floor into a single int called newTarget, and to call the interpolated value newCur. Each name only needs to be unique within its own if or else-if block. C# allows the same name in sibling scopes, so I can reuse newTarget and newCur in both branches and make them look alike on purpose. The same tidy-up is going into FakeRankingCtl at the same time: StopRankTest gets names like passedSteps, maxStopped, stoppedCount, stopCount and startIndex, and GetRankDatas gets savedRows. That keeps the style consistent across the ranking code.

I thought about pulling the two branches into one helper that takes the rate pair and the source rate, since they are nearly the same. That would mean choosing how to pass the branch-specific constants, and it is a bigger structural step than a readability pass. The Type 2 branch also sits under its own extra nesting. I would rather keep the control flow exactly as it is and change only the names and the one pointless temporary.

What needs care is keeping the order of evaluation and the random draws identical. The target draw still happens before the cur draw in each branch. The float-to-int floor still takes place at the same point. No extra Random call slips in or drops out, so the sequence of random values stays the same. All the casts and the order of multiplication and division in the newCur expression must stay as they are, including (float)timeVal divided by (float)AWARD_INTERVAL, so rounding does not change. The comments about the 999 random points and the score never going down still hold, and I leave them in place.

A test should pin the behaviour, not the names. Seed UnityEngine.Random and run the update for Type 2 and Type 3 rows over a series of timeVal values, some crossing a SAVE_RANK_INTERVAL boundary and some not. Then check that TargetVal, CurVal and ChangeCount match the values recorded before the change. It should also check that CurVal and TargetVal never decrease, and that a stopped Type 3 row (IsStop) is left alone.